Several API enums carry alternate names the program uses (Hanning, Abort/Continue, PowerAmp, Pcm16, Bits16 and others), but today each one gets its own new value after the real members instead of the value of the member it stands for. So Hanning is not equal to Hann, and Abort is not AbortMeasurement. Code that parses or compares these names gets the wrong setting. Each alias should equal its target, and names with no target should keep following the last real member.

Right now the alias entries sit at the end of each enum with no initializer, so C# numbers them one after another past the last real member. Hanning lands one past None instead of on Hann. Bit24 and Bits16 land past BitDepth32, and PowerAmp and HeadPhoneAmp get fresh values unrelated to PowerAmplifier or HeadphoneAmplifier. The comment already says that each alias keeps the value of the member it names, so the fix is to give each alias an explicit initializer pointing at its target: Hanning = Hann, Abort = AbortMeasurement, PowerAmp = PowerAmplifier, and so on. The sibling enums elsewhere need the same treatment.

Order matters. A name without a target, such as Extended or Unknown, takes its value from the entry just before it. If it followed an alias like Pcm16 = BitDepth16, it would become BitDepth16 + 1 and collide with a real member. So I put the untargeted names directly after the last real member and the explicit aliases after them. Extended and Unknown then become BitDepth32 + 1 and + 2, which also matches what the comment says. Because several names now share a value, anything that maps a value back to a name, such as ToString or Enum.GetName, may return either name. Persisted sequences or reverse lookups probably need a look. A test should check that each alias equals its target and that the untargeted names take the values right after the last real member.